The screens in Cylavel.HMI.Controls.Screens do not build against the desktop Windows Forms stack, so they cannot be opened in a shell on the desktop platform from xUnit tests. This screen's skinning code should compile there and behave as it does on the device.

applySkin and applySkinToListItem marshal onto the UI thread with Invoke and a MethodInvoker delegate. The file imports Cylavel.Common, which has its own MethodInvoker, and it probably also sees System.Windows.Forms, which has one too. On the desktop framework the unqualified name is then ambiguous. A using alias that points MethodInvoker at Cylavel.Common.MethodInvoker settles that for the whole file without touching each call site. The sibling screens need the same alias. The generic MethodInvoker<TouchListDefaultItemA> probably has no clash, so the alias can leave it alone.

Both methods also guard with this.Shell. The other screens drop the "this." prefix on Shell as well, so Shell is probably being reached in a way an instance qualifier no longer fits, perhaps as a static. I still need to check how it is declared. The early return when Shell is null must keep working, because a screen may be skinned before it is attached to a shell.

A test should build the screen through ScreenFactory in a started shell on DesktopPlatform and navigate to it. It should then check that the screen skins from a non-UI thread without an ambiguity or cross-thread error.